Several local variables are misspelled or named opaquely. Examples are "newLenght" and "fieldLenght" in the header-building code, and t1..t4, cmd1, p2, sl and tmpsize elsewhere. This makes the byte-packing and parsing logic harder to read and review. The names should be corrected and made descriptive, with behaviour left exactly as it is.

In this method, a field is appended to the header array. The array grows by the data length plus one combined id/length byte. The id is shifted left by 4 and ORed with the length, which is truncated to a byte. The locals holding those sizes are spelled "newLenght" and "fieldLenght", and the inline comment repeats the typo. I want to rename them to newLength and fieldLength and fix the comment. The arithmetic, the cast to byte, the resize and the Array.Copy stay exactly the same. The existing note still applies: the length has to stay below 16 or it overwrites the id bits. I am only renaming, so that limit stays as it is.

The same cleanup goes into the other files. The opaque temporaries t1..t4, cmd1/cmd2, p/p2/args1, sl/t and tmpsize get names that say what they hold. These are all method-local, so nothing outside the methods depends on them. A build is the main check. An existing round-trip test of the header bytes, if there is one, should still pass unchanged.